The virtual list view's row cache cannot be reloaded under a new sort order, and one changed row cannot be rebuilt alone. Users expect that clicking a column header re-sorts the rows and shows the header's sort arrow, and that an edited row refreshes without a full reload.

This file already defines a CacheObject that holds each cached row's contents, along with the event argument classes the control uses to ask its host for data. None of those arguments carries a sort column or direction, and none points at one row. So a host has no way to repopulate a range in a given order, or to rebuild one row. I'm adding two plain EventArgs classes. ResetCacheAndPopulateRangeEventArgs carries StartCacheRange, EndCacheRange, SortedColumnIndex and SortOrder. ReloadCacheRowEventArgs carries ItemIndex and a CacheId, so the host can find the cached object behind that index.

I type SortOrder as a string so that it matches the ASC, DESC and NONE constants on the new MyListViewEx. That list view draws the header arrow through SetSortIcon, and it does so only on Windows. The control still has to raise these events and clear its cache; I need to check that part. Tests should pin down three things: the range bounds and sort values arrive unchanged, the NONE order reloads without sorting, and a row reload touches only that index.